In MorphUtils, the fade coroutines have their names swapped. The method under the "Fade In" comment is called _fadeOut, and the one under "Fade Out" is called _fadeIn. Callers get the opposite fade from the one they ask for. Each name should match what the coroutine actually does.

Two static coroutines in MorphUtils have the same signature: a Transform, a fadeSpeed, and the optional destroyAfterFade and disableInput flags. The one commented "Fade In" is named _fadeOut, and the one commented "Fade Out" is named _fadeIn. Anyone choosing by name ends up with the reverse effect. I'm treating the comments as correct and renaming the methods to agree with them. The other option is to swap the bodies, but that is the same fix with more text moved around. The signatures stay as they are, so only the identifiers change.

The risk is in the call sites. Some callers may have noticed the mix-up and already call the "wrong" name to get the right visual. Each StartCoroutine use of _fadeIn or _fadeOut in the project needs checking and flipping where needed, which probably covers the other files in this change. A test should confirm that _fadeIn ends with the sprite visible and _fadeOut ends with it transparent.